When a parenthesised message resolves to several session messages, each one is sent to a keypad in order. If there are fewer messages than keypads, sending crashes instead of stopping. Messages should go out pairwise, only as far as both lists reach, so a short list no longer breaks sending.

Today, when the message text is wrapped in parentheses, it is looked up with session.Data.GetSessionMessages. A single result replaces the text. With several results, the loop walks every keypad and sends messages[i] to keypads[i], ignoring the target choice. The loop bound is keypads.Length only, and the comment says messages needs at least as many entries as keypads. When there are fewer messages than keypads, messages[i] runs past the end of the array and throws.

I add i < messages.Length to the loop condition. Keypads beyond the list then get nothing, and messages beyond the keypads are dropped, which is how the loop already behaves. I considered other approaches, such as wrapping around or sending the last message to the remaining keypads, but they would invent behaviour nobody asked for. I also reword the comment to describe the new rule.

A test should cover fewer messages than keypads with no exception, equal counts, and more messages than keypads.